Line and Point charts currently get each other's styling. A Line chart's series come out with a different marker shape per series, and their legend shows marker swatches. A Point chart's series all get diamond markers in the items' colours. It should be the other way round. A Point chart should tell its series apart by marker shape, with a matching marker legend. A Line chart should draw its lines in the items' colours. Today, Line charts shown by scenario don't match the item colours users see elsewhere, and Point series can look alike.

Today every place in this control that branches on chart type treats `ecv_ChartType.Line` as the marker-shaped case. When a series is created, when it is styled per item, and in both legend-building blocks, a Line chart gets `CVChartDefaultSettings.DefaultMarkerSize` and a shape from `CVChartCapturer.IntToMarkerStyle`. Its legend entries use `LegendImageStyle.Marker`. The Point branch instead sets `MarkerStyle.Diamond` and the item colour on the series. The legend's gradient/fill path is guarded by "not Point and not 3D". So the two types have simply been swapped: the styling is right but attached to the wrong enum values.

The fix is to exchange `Line` and `Point` in each of those comparisons. That covers the check when the series is added, the if/else-if pair in the per-item styling, and the `==`/`!=` pair in both legend blocks. I could instead remap in `ChartTypeToGallery`, but that would change which gallery type each chart is drawn as, not how it is decorated, so it is the wrong lever. Swapping the comparisons keeps each block's behaviour intact and moves it to the right chart type.

Some cases need care. The "not Point and not 3D" guard must flip together with the marker branch above it. Otherwise a Line chart's legend would fall into the gradient/fill path, or a Point chart's would skip it. Both legend blocks need the identical edit, since they look like copies for different modes. Any other chart types, such as Pie or Stacked, compare unequal to both and should behave as before. In the per-item path the marker index comes from `_fxChart.Series.Count - 1`, not `numSeries`. Whether that really yields distinct shapes per series needs a look, and the test will expose it.

The test should draw in `ecv_ChartMode.AllByScenario`, first with `ecv_ChartType.Line`. It then asserts the series colours are the item colours in order ("red blue"). Drawing again with `ecv_ChartType.Point`, it asserts the series have two distinct `MarkerStyle` values. That pins both halves of the swap.